The static initializers in the bidding function classes, and the var-registration helpers, cast the result of RT.var to Var even though it already returns Var. These redundant casts add noise and may draw compiler or analyzer warnings. They should be dropped everywhere so the generated-style code reads cleanly, with behaviour unchanged.

In OtherBidHigherSpecialMaxFn's static constructor, each var field (ConstantMainCardsNumVar, GreaterVar, SeqVar, SeqPredVar, LatestBidPointVar) is assigned from RT.var with an explicit (Var) cast. RT.var already returns a Var, so the cast is a no-op. It only clutters the code and probably triggers a redundant-cast warning. The fields are still looked up by namespace and name, and callers still resolve through the var at call time. So dropping the cast changes nothing about binding or rebinding, and the comments about later rebinding taking effect stay true.

The same pattern repeats in FirstPassHighNumMainFn, BidStepInvalidFn, PassedPositionsCheckFn, ConstantMainCardsNumFn, SecondIsNullFn, PassedPositionsFn and the bidding_expr eval helpers. That includes the one that uses the fully qualified clojure.lang.RT.var. I'll clean all of them together for consistency. I won't touch the other casts, such as the (IPersistentMap) on setMeta or the (object) on bindRoot, because those aren't the target here. No new test is needed beyond the existing suite still compiling and passing. The vars resolved in these initializers should still be the same non-null Var objects.